When the upload-file modal is closed, whether by the user or by the host, and then reopened, the previously chosen files are still held. The picker looks fresh, but saving still sends the stale selection. Closing should drop the held files, so that each opening starts empty and a save never carries files from an earlier session.

Today `PelremexUploadFile` renders nothing while `Status` is false, but the component instance stays alive. Its `files` list is only ever replaced inside `OnChangeFiles`. The picker is rebuilt when the modal reopens, so it shows no files, yet `files` keeps the old ones. `Save` then hands those stale files to the host. Closing can happen through `OnClose` or by the host flipping `Status`. Both arrive as a parameter change, so I clear `files` in `OnParametersSet` whenever `Status` is false. That covers both paths without hooking the close button separately.

I clear the list in place and do not assign a new one. The host receives this same list instance in `Save`, so a host that holds the reference after saving will see it emptied on close. I note that in the comment next to the `Save` call, along with the existing note that later selections clear it. A test should open the component, select files, close it, reopen it, and save. It should assert the list passed to `Save` is empty. A second test should confirm that re-rendering with `Status` still true does not clear the files.